Opening a project file whose archive is damaged inside does not fail cleanly. The unsaved-changes flag is cleared as soon as a file is picked, before loading finishes, and unpacking errors are probably not handled at all. A failed open should show a failure message, keep the current layout, leave no temporary folder behind and still count the current work as unsaved.

When the user confirms the file picker, the open handler sets Form1.needsavexml to false immediately. It then builds a temp folder name that does not clash and calls LCDpingbianji.Packer.Unpack. Nothing guards that call, so a corrupt configured.xml probably throws out of the handler. By then the dirty flag is already gone, and a half-made temp folder may be left in the project directory. I want to move the Unpack call inside the existing failure path, so a failed unpack reports "Failure(Error code: 161)", deletes the temp folder and returns before anything is replaced. needsavexml should be cleared only once the load succeeds. Checking the file up front would not catch a bad deflate stream, because the zip directory can still look fine.

The test builds a real zip and then corrupts the first byte of configured.xml's compressed data. It finds that byte at 30 plus the name length plus the extra-field length from header byte 28. Writing 0xFF there sets an invalid block type, so inflating fails for certain. The test should check that the save prompt comes before the failure message, that the lcd controls stay as they were, that no "damaged" folder remains, and that the flag is still true. The earlier broken-project case should also keep the flag true.